The tile-reveal code in playerScript, meaning the per-tile delay in placeTile and the two reveal passes around the player, is buried under explicit (float) casts on every integer in every bound check and index. That makes the ring-reveal logic hard to read and easy to get wrong when editing. onEnterPortal also starts its level counter with the odd `new int()`. I want these spots to read like ordinary C# so the reveal geometry can be followed at a glance. Gameplay must not change at all: the same tiles get revealed, in the same order, with the same delays.

The reveal routine works in mixed integer and float arithmetic. The loop counters i, x and z and the tile coordinates are ints. playerPos has float components, and Mathf.Abs is applied to x minus playerPos.x. Each candidate row or column is formed as an expression like z + playerPos.y - x - i, checked against 0f and maxHeight - 1f (or maxWidth - 1f), then truncated with (int) to index randomLvl.map and call placeTile. Every int operand in those expressions is explicitly cast to float, and so is maxHeight or maxWidth before the 1f is subtracted.

Those casts do nothing. In C#, adding an int to a float already converts the int to float implicitly, and the conversion is the same one the explicit cast performs. Evaluation runs left to right, and the first operation in each expression already involves playerPos, so every intermediate is a float in both forms. randomLvl.maxHeight - 1f is likewise a float subtraction with or without the cast. The comparisons against 0f and the bounds, and the (int) truncation before indexing, all see identical values. Dropping the casts is a pure readability change. In onEnterPortal, `new int()` is just 0, so I write it as 0. The comment there already says curLvl stays 0 when no save key exists.

The code suggests another route: convert playerPos to int once and do all the arithmetic in integers. I am not taking it. It only matches the current behaviour if playerPos is always a whole number. The current code compares the unrounded float sum against the bounds and truncates afterwards, so with a fractional position the bound check and the chosen index could come out differently. I would also have to confirm how playerPos is maintained elsewhere, and that is not the point of this cleanup. Keeping the float expressions and the 0f and 1f literals exactly as they are, minus the noise, is the only version I can say is behaviour-identical without further checks.

Things I need to leave untouched: isRevealed is still set before any wait, so a second pass skips the tile. The !isRevealed guards stay in place before indexing. The (int) casts stay wherever a value is used as an array index or passed to placeTile, because those are real narrowing conversions and won't compile without them. In placeTile, xDis and yDis keep their (int) casts around Mathf.Abs for the same reason.

The same tidy-up is happening across the other playerScript partials. The generator classes get descriptive names in place of ch, cj, cp and cq. Redundant (bool) casts on Unity object checks go away. `!(aiCardCount <= 0)` becomes `> 0`, and a dead `moveDistance = 1` assignment that was immediately overwritten is removed. This file only needs its cast and initializer cleanup. I should still search for anything that refers to the renamed generator classes by their old names.

For verification, a test should set a player position and map size and record the sequence of placeTile calls from both passes. That sequence must match before and after, including positions near the edges, where the row equals 0 or maxHeight - 1 or the column equals maxWidth - 1, and positions just outside them, which must be skipped. It should also confirm that placeTile's delay for a given Chebyshev distance is unchanged. Finally, onEnterPortal without a currentLevel key should still take the between-level path with curLvl at 0.